When an enemy encounter resolves, only the dialog node for the one chosen outcome gets created. Nodes for the other outcomes (the three morale variants of initiating combat, offering or accepting peace, fleeing, accepting a bribe) may never exist. Code that later looks them up can then fail or show nothing. Every enemy outcome node should always exist and be usable, whichever outcome was picked.

Right now the code checks `Data.dialogNodes` only for the single `result` key. If that node exists, it adds an empty animation when the list is empty. Otherwise it adds a new `DialogNode(result, "")`. A brand-new node gets no statement and no animation entry. It probably has empty `statements` and `animations` lists, so anything that indexes the first entry of either list would fail. The other outcome keys are never touched, so each one exists only if some earlier encounter happened to choose it.

My plan is to loop over the fixed set of enemy outcome keys and apply the same rule to each. An existing node gets an empty animation if it has none. A missing node is created with one empty statement and one empty animation, so later code that writes into it or reads from it finds something at index zero. I'm keeping the existing-node branch as it is, so current statements are not changed. A test should start from an empty `dialogNodes`, run one encounter, and check that all seven keys are present, each with at least one statement and one animation.